Quick pause and resume presses break the game. If I resume during the pause panel's animation, the game freezes a moment later anyway. If I pause again just after resuming, the pause panel disappears on its own. Only the latest press should take effect.

PauseGame shows panelPause, sets the animator's "change" flag and starts a coroutine. After the 0.85 s animation, that coroutine probably sets the time scale to 0. The resume handler sets Time.timeScale to 1, sets "back" and starts backgame(0.5f), which probably hides the panel. Nothing cancels the earlier coroutine. So a resume within 0.85 s of pausing is undone when the old coroutine fires. A pause within 0.5 s of resuming loses its panel when backgame finishes.

I will call StopAllCoroutines at the start of PauseGame, and in resume right after time restarts and before backgame starts. This is simpler than keeping a Coroutine handle for each transition. It only holds if this component starts no other coroutines that must survive a pause, which I still need to check. The tests should cover two cases. First, pause, wait 0.3, resume, wait 1: the time scale should be 1. Second, pause, wait 0.9, resume, wait 0.2, pause, wait 0.9: the time scale should be 0 and PanelPause should still be found.